When the intro camera sequence finishes or is skipped, the switch to the play camera and the starting grid can both be triggered twice. Each should happen exactly once, after the usual delays, so the race start does not glitch or repeat.

When the animated camera mode ends, the handler clears in_animated_cam_mode, cancels the pending play_mode_cam, cancels the pending show_fade_inout_panel and calls show_fade_inout_panel directly. It then queues play_mode_cam at 3 s and, per the comment, showStartupGrid at 6 s. The old comment assumes the direct call is harmless. However, with its counter at 3, show_fade_inout_panel itself queues play_mode_cam and showStartupGrid. The explicit invokes that follow then add a second copy of each, so both run twice.

I could remove the explicit invokes and rely on the panel call. But they guarantee the same 3 s and 6 s timing whatever state the counter is in. So I'll keep them, and after the direct call I'll cancel play_mode_cam and showStartupGrid before queuing them once. I'll also update the comment. The popup handling elsewhere has the same stacking problem with disablepopup, so I'll also cancel it there before re-invoking. A test should skip the intro and check that play_mode_cam and showStartupGrid each run exactly once, at 3 s and 6 s.